The OCR wrapper classes `OCRSuspectInfo` and `OCRSuspectInfoArray` declare `IDisposable` and have finalizers that call `Dispose()`, but they have no working dispose routine. So the native objects they own are never released deterministically. Callers using `using` blocks or calling `Dispose()` should free the native memory at once and only once.

Right now both classes have a finalizer that just calls `Dispose()`. Nothing releases the underlying native object through `OCRPDFModulePINVOKE`. The same gap appears across many other wrapper classes (OCR config and engine, table generator, compliance, layer and others), so I'm applying one pattern everywhere rather than something special for each class. I'll make `Dispose()` public and virtual so derived wrappers can extend it. It calls `delete_OCRSuspectInfo` or `delete_OCRSuspectInfoArray` only when `swigCPtr.Handle` is non-zero and `swigCMemOwn` is true. That way borrowed pointers are never freed.

Before the delete call I clear `swigCMemOwn` so the native object is released at most once. Afterwards I reset `swigCPtr` to a null `HandleRef` and call `GC.SuppressFinalize`, so a second `Dispose()` or the finalizer does nothing. A test should dispose an owning instance twice and also let a non-owning instance be finalized, checking that neither one crashes nor double-frees.